On the visit details tab, the hygiene score and hygiene rating pickers appear when the form first opens, even though their labels are hidden. They should start hidden like their labels and appear only once the visit type is changed to a hygiene inspection.

In BuildVisitDetailsTab, the labels lbl_HygieneScore and lbl_HygieneRating are created hidden, but the pickers rb_HygieneScore and cbo_HygieneRating are built without IsVisible. They fall back to the default visibility, which is probably visible. The existing comments already admit this. Until someone changes cbo_Visit and its handler runs, the user sees two unlabelled pickers, which is confusing and lets them pick values for a visit type that doesn't need them.

The simplest fix is to set IsVisible = false in each picker's initializer so it matches its label. I could instead run the cbo_Visit handler once after the tab is built. That depends on the handler's logic and on the initial selection, which I would still need to check, so I'd rather keep the initial state explicit. The handler goes on controlling visibility afterwards. A test should check that both pickers start hidden and appear together with their labels when the visit type is switched to a hygiene inspection.